In Cloud, the field named `velocity` is really a per-axis parallax factor that scales the camera's velocity, but its name suggests the cloud's own movement. That misleads readers, especially next to `speed` and `Camera.main.velocity`. Rename it to say what it does, without changing behaviour.

In Cloud, the private Vector2 `velocity` starts at (0.005, 0). For foreground clouds, each frame offsets the position by minus the camera's x and y velocity, each multiplied by the matching component of this vector. The zero y component means only horizontal parallax applies, as the comment says. The vector is a scale factor, not a velocity. Sitting beside `speed` and being multiplied with `Camera.main.velocity`, the name reads as if the cloud had its own drift. Calling it `parallax` describes its role. I keep the type, the initial value and the arithmetic exactly as they are.

The field is private with no attribute, so probably nothing outside this class refers to it, and Unity serialization should not be affected. I still need to search the class for other uses, for example in the `speed` logic, and rename them together. A test would only need to confirm that foreground clouds still shift by -camera.x × 0.005 horizontally with no vertical shift.